A quick double tap on the "Przejdź dalej" button on the couple exercise screen, or on "Nowy wpis" in the notes, pushes the reused page a second time. It can also fail outright because that page is already on the stack. One tap's worth of navigation is wanted, so that pressing back returns the user to where they were.

Today the button that opens the next page, in both custom views, pushes one shared `pageToGo` instance every time it is clicked. Two clicks that land before the first push finishes therefore try to push the same page twice. The comments already admit this can happen, or that it would fail. My fix is to skip the push when `Navigation.NavigationStack` already contains `pageToGo`. I prefer that to a busy flag or to disabling the button, because the stack is the real state that matters, and a page that has been popped becomes pushable again with no reset logic.

The tests need to simulate a true double tap, meaning two clicks inside one `Phone.Do`, with no answer from the app in between. I'll add a `DoubleTap` helper that finds the button by its text. Each test then double-taps, goes back once, and asserts that `Phone.Top` is the original page. That is `CoupleExcerciseExpectations` for "Przejdź dalej" and `Notes` for "Nowy wpis". This pins down that exactly one page was pushed.